Across the tree classes, many property getters carry explicit casts that change nothing. The result of Root().Cache.GetObject is cast to ITreeBase, and factory calls such as CreateModels, CreateProjectCommands and CreateModelSQLListHistories are cast to the very collection type they are assigned to. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion really happens. The code should read cleanly, with no change in behaviour.

In this file the histories getter builds a ModelSQLListHistories through the factory and casts the result to ModelSQLListHistories. The Model and ProjectCommand getters cast Cache.GetObject's result to ITreeBase, then cast the factory's Models or ProjectCommands result to that same type. The casts are probably redundant: the sibling files already assign CreateProjectCommands, CreateModelCubes and CreateReportings straight to their collection variables without a cast. That suggests the factory methods return the concrete collection types, and that GetObject returns ITreeBase. I should still check the exact return types of CreateModels and CreateModelSQLListHistories, because if either one returns a base type, removing the cast is a compile error rather than a cleanup. The same goes for DWConvertion.ToGuid, which the other files stop casting to Guid.

I am deliberately removing only the upcast to the declared type. The downcasts after each `is` check, such as (Model)obj and (ProjectCommand)obj, stay. They really narrow ITreeBase to the concrete type, and rewriting them with pattern matching would change more than this cleanup needs. The cache-then-load flow, the Guid.Empty guards and the upper-cased ID filter all stay as they are. The same edit has to go into every tree class that repeats this getter pattern, so I will look for any remaining occurrences. No test asserts on casts. The real check is that the solution compiles without new errors, and that the existing cache-hit and cache-miss lookups still return the same objects.